In the cooperative EP model, the posterior marginals reported for the second-level rates (alphaSecond, betaSecond) after a run lag one sweep behind. They reflect each gene's messages from the previous iteration rather than the final one. The marginals should equal the prior combined with every gene's message as the last sweep left it, so reported posteriors stay consistent.

At the end of the inference routine, the code builds alphaSecond_marginal_F and betaSecond_marginal_F from alphaSecond_rep_B_toDef and betaSecond_rep_B_toDef. Those combined backward messages are computed from the per-gene alphaSecond_rep_B / betaSecond_rep_B arrays at the start of each sweep. The sweep then updates the per-gene messages, but the combined values are not refreshed before the marginal is taken. So the marginal misses the last sweep's gene contributions. I'll recompute both combined messages with ReplicateOp_Divide.ToDef right before the marginal calls, with a comment explaining why. The alternative would be moving the ToDef step to the end of the sweep body. That changes the schedule inside the iteration loop, and refreshing just before the marginals is the smallest, least risky fix.

A test should run the model, execute it for one iteration, and check that alphaSecond's TrueCount and FalseCount equal the Beta(5, 1) prior plus the sum over alphaSecond_rep_B of (count − 1). It should also keep the existing terms-and-rates check, factored into a shared run helper.